The ZUSI connection code is full of bare protocol numbers: the cab values we subscribe to, the node paths used for the SIFA, PZB and timetable writes, the SIFA on/off values, and the node ids in the hello message and in the base class's data request. Nobody can tell what 0x010A, 0x010B or 133 means without the protocol document. I want these written with readable names kept in one place. I also want the subscription list brought in line with the cab values the display actually uses, including door status, train composition, travelled distance and tractive effort. What goes on the wire for the existing writes must not change.

Right now `AskForData` in `ZUSIBUConn` calls `DoAskForData` with raw numbers: 101 and 100 under a clock comment, 25 and 2 for speed, a long PZB block, 11 and 126 for Sifa, 21 for Fahrstufe, 133 and 49 for AFB, and 29 for Leistungstab. `SetSIFA` builds 2 or 1 inline and writes to the path 0x0002, 0x010A, 0x0004. `SetPZB` writes to 0x0002, 0x010A, 0x0002. The timetable code writes two strings to 0x0002, 0x010B, 0x0003. In the base class, `DoAskForData` writes to { 2, 3, 10 }, and the hello message uses { 1, 1 } with the literal 2 as its second attribute. None of this can be checked without the protocol document open next to it.

So the root cause is readability, not behaviour. I am moving most of these numbers into a shared constants class that both the common base and this subclass can reach. For the existing writes, each name has to carry exactly the value it replaces. FAHRPULT is probably 2, because it takes the place of the leading 0x0002 in every write path and of the 2 in the hello's second attribute. BEFEHL_INPUT is probably 0x010A, CONTROL 0x010B, SIFA_ON and SIFA_OFF 2 and 1, and NEEDED_DATA and DATA_FTD 3 and 10. I will check each of these against the old literals when I define them. I am leaving the innermost 3 in the timetable path as a literal, because I don't have a good name for that node.

The subscription list is different. I am not renaming the old numbers one for one. I am replacing the list with named cab data ids: train control, the Sifa node, total travelled distance, main brake pipe pressure, engine speed for the loco and the cab car, line speed, speed, kilometre position, clock hours and minutes, AFB set speed and on state, actual and target tractive effort for both ends, train composition and door status, notch for both ends, a Z coordinate and the magnetic brake. The set changes, so `NodeOpened` and `AttributeRead` in the main form still need a look. They must handle the new ids, and any branch keyed on an old number that is no longer requested becomes dead. The doc comment changes from "operand numbers" to "cab data ids" to match.

In `SetHandlers` I am dropping the explicit `new EventHandler<...>` and `new ErrorEventHandler` wrappers in favour of plain method groups. This only works if `NodeOpened`, `AttributeRead` and `SocketError` on the form keep signatures compatible with the socket's events, and the compiler will tell me if they don't. With `ErrorEventHandler` no longer named, the `System.IO` import looks unused here. I still need to confirm that nothing else in the file depends on it before I remove it.

The edge cases are all about accidental value drift. A constant whose name is right but whose value is off by one node changes the path silently, and the simulator will just ignore the write or answer with the wrong data. The hello's second attribute is the subtle one. It is now tied to FAHRPULT, so if someone changes that constant, the client type we announce changes with it. The SIFA comment keeps its warning that the return value only echoes the argument and does not confirm the write.

For tests, I would capture the bytes written by the socket for `SetSIFA(true)`, `SetSIFA(false)`, `SetPZB`, the timetable write and the hello sequence, and assert that they match what the old literals produced. That pins down the constant values. Separately, a test should record the ids sent during `AskForData` and compare them against the intended list, so that future edits to the subscriptions are deliberate.